Saving a document that carries batch details, user-defined fields or an order delivery schedule does not work today. The save paths that write those parts find no SQL to run, and opening an order cannot list its schedule rows. We need batch rows and the document's UDF row replaced on every save, and each schedule entry of an order line stored. The schedule view should show each entry's dates, branch and godown with their names, quantity and cancel flag, sorted by start date. Without this, batch, UDF and scheduling data is lost or the save fails.

This class is a registry of SQL templates. The constructor fills m_ListGetSubQuery and m_ListSetSubQuery, keyed by LANRERIAGetQuerySubType and LANRERIASetQuerySubType, with LANRERIAQuery objects whose text carries positional {n} placeholders. Callers look a template up by key, format it and run it. The keys for the batch, document-UDF and order-scheduling work probably already exist in the enums, since nothing outside this file changes. But no template is registered for them, so a lookup probably fails at runtime or returns nothing. The fix belongs here: register the missing templates, in the same style as the entries around them.

For display I am adding DisplayEtOrderScheduling. It reads EtOrderScheduling for one VID and joins MstBranchWarehouse twice, once for the branch and once for the godown, each under its own alias, so both names come back. I use left outer joins because a schedule row with an empty or stale branch or godown ID must still appear, just with a null name. An inner join would quietly drop it. I alias FromDate as Date, and BranchID and GodownID as Branch and Godown. These are probably the column names the grid on the order screen binds to, so I need to check them against the display code before settling. The result is ordered by FromDate so entries read in time order.

For batches and UDFs I follow the replace pattern the file already uses elsewhere: a delete by the document key, then fresh inserts. EtBatch is cleared by VID, and EtDocumentUDF by its ID. That keeps edits simple, with no per-row diffing, and a batch line removed from the document really disappears. The alternative of update-or-insert per row would need detail IDs to line up across saves. That is more fragile, and it is not how the neighbouring templates work.

Quoting must match the column types, since the values are formatted straight into the text. Text fields that can hold non-Latin data get the N prefix: CombinedVNo, BatchNo, every UDF and PartyUDF, and the GLAttribID fields. GUID-like IDs and dates are plain quoted. VType, the quantities GPQty, PackQty and StockQty, ReceiptIssue, the rates, Qty and CancelFlag stay unquoted numerics. A mistake here means a conversion error or a dropped Unicode character, so I am checking each position against the table definitions. The placeholder counts must match the column lists: twenty values for EtBatch ({0}–{19}), forty-five for EtDocumentUDF ({0}–{44}), and twelve for EtOrderScheduling ({0}–{11}). In the scheduling insert, ToDate sits last in both the column list and the values, so callers have to pass it as the final argument.

The scheduling insert has no matching delete template. I need to look at how the order save path clears old schedule rows before inserting. If it expects a key here, one has to be added too. I also need to confirm that the callers pass arguments in exactly the order these column lists give.

A test should format each new set template with sample arguments and check two things: no placeholder is left unfilled, and the value count equals the column count. It should then run them against a test database, saving a document twice and checking that batch and UDF rows are replaced, not duplicated. For the display query, it should check that rows come back ordered by FromDate, and that a row whose branch or godown is missing still appears with a null name.